The rebar and wall-opening helpers work, but they are hard to read and easy to misread. A variable called hostShapeId holds the rebar's own shape id, not anything belonging to the host. A public method takes a parameter named "ja". A private format check is called Issymbols. Two wall collections have vague names. There are also leftover locals and a StringBuilder that is never used. Please tidy this file and the similar helpers so the names say what the values are and dead code is gone. Behaviour must not change for any caller.

In GetRebarListTypeShapeElementHost, the local hostShapeId gets its value from rebarSystem.RebarShapeId or rebar.GetShapeId(). Both are the shape of the element passed in, not of its host. The name suggests a link to hostElementId, and that is the kind of thing that leads someone to compare the wrong ids later. I'll call it shapeId. The same name is already the int parameter of GetRebarListTypeShapeCategoryHost, so the two read the same way. Nothing else about the local changes. The two Where filters still compare host id, type id and shape id against the same values.

That method and its neighbour both build allList from rebarHostsList.Union(rebarSysHostsList).ToList() and then return it a few blank lines later. The temporary adds nothing, so I'll return the expression directly. Union and ToList still run in the same order, so duplicate removal and ordering stay the same.

GetRebarListTypeShapeCategoryHost takes an IEnumerable<ElementId> named ja. I'll rename it elementIds and change its foreach to match. The method is public static, so a positional call is unaffected. A caller that passes ja: by name would stop compiling, though. I still need to search the project for named-argument uses before I call this safe. Issymbols is private, and its doc comment only says it checks a string against a format. I'll rename it HasIdMarker, which is probably closer to what that format check looks for. The only call site I need to update is the else-if in the string-processing branch, where the result is negated as before.

In GetAreaWindowDoorFromWall, wallWorld and wallWorldFace are the Wall and FaceWall elements for which FindWindowDoorInWall holds for the given instance. In other words they are the walls hosting the door or window, so hostWalls and hostFaceWalls fit better. The StringBuilder text in that method is created and never used, so it goes. The union into walls and the area loop after it stay the same.

The same kind of cleanup belongs in the neighbouring helper files. There are several kinds of dead local: an unused Category, an unused host element, an unused PartMaker, an unused ElementId eid, and Document locals in the parameter getters that are never read. The parameter-lookup helper also assigns to a res variable only to return it at once. Some comparisons cast the result of SetSOLMERENMain.GetBuiltInCategory to BuiltInCategory. I'll drop that cast only if the method already returns BuiltInCategory, and I need to confirm that before removing it. Otherwise the comparison changes meaning or stops compiling. A few geometry names there are also wrong. For example, a list of Level elements is called curveElements. In the bounding-extent code, list1x collects Z values and list3z collects Y values. Names that lie about the axis are worse than vague names, so those get fixed too.

None of this should change behaviour, so what a test should protect is equality of outputs. For a model with rebars and rebar-in-system elements on the same host, it should capture the ElementId lists returned by GetRebarListTypeShapeElementHost, the type-and-shape variant, and GetRebarListTypeShapeCategoryHost. It should also capture the area that GetAreaWindowDoorFromWall gives for a door in a plain wall and in a face wall. The test should check strings that do and do not pass the old Issymbols check, and confirm they still take the same branch. Beyond that, a clean build of every project that references these helpers is the real check for the public parameter rename and the removed casts.